The trendline formula reads its UPPER and LOWER series out of the FormulaData result with explicit casts to FormulaData, which suggests the indexer returns FormulaData already. Those casts are noise. Drop them so this formula reads the same as the other trendline formulas.

Right now the fixed-length trendline formula calls FormulaBase.TRENDLINES_FIXED_LENGTH. It names the result "TL", then pulls out result["UPPER"] and result["LOWER"], and each value goes through a (FormulaData) cast. The cast targets the type of the FormulaData local, so the indexer probably returns FormulaData already, and the cast does nothing. The other trendline formula files have the same casts on UPPER, LOWER, and, in the auto-length one, on the slope, length and error keys. I'm removing all of them together so the family stays consistent. I'm not adding a lookup helper or a null check. This is a cleanup, and I want behaviour to stay exactly the same.

There is one edge case to keep in mind. The comments in the sibling files say the cast or the Name assignment fails when a key is missing. That stays true for the Name assignment only. Those comments now mention a cast that will no longer be there, so their wording may need updating. A test should check that UPPER and LOWER still come out with the same names, colours and order as before.